Multi-level leave approval misbehaves in two ways. When an approved leave's dates change, its approval levels stay on the old dates, so they no longer match the leave. When the applying employee is the first member of a role group in the location's work-flow, that group's level is not approved with the leave, although it is when the employee appears later in the list. Both leave approvers with stale or wrong pending levels. Please fix both, and cover opening levels, moving them on update and the overlap check with tests that build the work-flow through the masters.

The multi-approval path in the data layer has two separate faults. The update routine builds an Update on EmployeeLeaveEntryApprovals that moves LeaveFromDate and ToDate from OlderFromDate/OlderToDate to the new dates, but it never runs that statement. It then goes on to look up rows by the new dates. So an edited leave keeps its levels on the old range, and the later per-level logic works on rows that are probably not there.

The second fault is the role-group membership test. Both the assign and the update routines ask whether a group's EmployeeIds contains "," + EmployeeId + ",". That needs a comma on both sides of the id. The list is probably stored comma-separated with a trailing comma but no leading one, so the first id never matches. A group whose only member is the employee, or whose first member is the employee, leaves that level unapproved. A later member still matches.

For execution, I call eTime_ExecuteNonQuery on the update string right after it is built, inside the same branch that already guards on the older dates. For membership, I prepend a comma to EmployeeIds before the Contains check. I do this for all three role groups in both routines. I could split the list and compare the parts, which would also cope with spacing. But the prefix keeps the existing comparison and its trailing-comma assumption, touches nothing else, and matches how the id is already wrapped. I'd rather not change the stored format, because other code probably reads it too.

The tests need a real work-flow. I build role groups with RoleGroupManagement, a Leave work-flow with DefineWorkFlowManagement, and a location pointing at it with AddLocation, then move employees onto that location. I use an "Applied" entry shape with IsApproved 0 and a compact Levels string of RoleGroupId:IsApproved per level, ordered by group. Several edge cases are worth pinning. A single-member group gives the first-position case. A group listed as "m,b" checks that a later position still works. Two levels come from the same member in two groups. Calling assign twice must not duplicate levels. An employee whose location has no work-flow gets no levels. An employee without posted leave gets no levels. An impossible date such as 2043-02-31 raises FormatException. A declined update leaves every level at 0.

The update test assigns and opens levels on one range. It then updates an approved entry with new dates and the old ones as OlderFromDate/OlderToDate. It expects the levels to sit at the new LeaveFromDate and the new ToDate for both employees. Each employee's own group level should be approved and the other left open. If the statement text itself turns out to be malformed once it actually runs, this test is where it shows.

CheckEmployeeLeaveEntryMultiAproval deserves its own coverage, since it reshapes existing entries. I set up posted entries around and inside a requested range, plus an approval row for the inner one. The tests then check the exact remaining date ranges and the resulting balance. One case covers an entry inside the request that has an approved level. Another covers an applied-only entry that has an open level, which the comment says is dropped without credit. A covering month-long entry must be split into two pieces around the request. I assert the group_concat of ranges and the balance figure rather than row counts, so both the split and the crediting are fixed.